The comments in the game-flow tests still carry job labels such as "J22", "J23" through "J27". The header of the gasha and shop file also speaks of "jobs". These labels refer to a numbering that the project no longer keeps. They mean nothing to someone reading a test, and they tie the comments to a list that may not match them. I want every test description to say only what the player does and what the test checks, with no job numbers and no "jobs" wording. It matters because the comments are the test documentation, and a stale reference sends readers looking for something that isn't there.

Each test in GashaShopTests opens with a comment that starts with a job tag, then describes the scenario. For example, SingleDrawTakesPriceAndAddsMemory starts with "J22:", and ExchangeTradesTwoOfOne starts with "J27:". The file's first line calls the whole thing "Gasha, shop, stones and exchange jobs". The sibling files follow the same pattern. HomeTests, the team building file, the convention file, LeagueRaidTests, PlayTests and the header-menu file all prefix their comments or headers with "J8", "J13", "J15 team organize", "J32 convention" and so on.

The cause is plain: those identifiers came from a job list that is not part of the tests' meaning. The prose after each tag already says everything a reader needs, such as the price of a draw, what the gauge does and where rewards go. The tag adds nothing except a pointer to something outside the code. Tags also drift. GashaStopFlagAndTooFewStones reuses "J22" even though it covers something quite different from the single draw, and the scratch test reuses "J23".

I could replace the tags with some other grouping, such as a feature name in front of each comment. The test method names and the class already give that grouping, so a second naming layer would just be another thing to keep in sync. I will drop the tag and capitalise the sentence that follows, so each comment still reads as a proper sentence. In the file header I will remove the word "jobs" and keep the list of areas.

There are a few edge cases in the wording. In HomeTests one comment holds two tags, "J9:" at the start and "J8:" in the middle before the announcement part. The middle one has to become a plain "With an event on, ..." so the sentence still flows. Headers that list tags in parentheses, like "Play jobs (J28 practice, J29 matches, J30 events)", keep the feature words and lose the numbers: "Play (practice, matches, events)". The header-menu file's "Jobs J39–J41 run from Home..." becomes "Run from Home...". That leaves "them" later in the sentence with no antecedent. It is a small roughness I can accept, because the areas are listed right after it. I must not touch any descriptive content: numbers like 5 of 50 stones, 45 stones or memory_max 110 stay exactly as written, because they describe assertions.

Other places probably carry the same tags. Files beyond the ones I am editing here may have them too, so I should search the test project for "J" followed by digits in comments and treat them the same way. I should also look for "jobs" in headers. GameRun is mentioned in a HomeTests comment and may have its own references that still need a look.

No behaviour changes. Only comments move, so there is nothing new for a test to pin down. The existing tests, such as SingleDrawTakesPriceAndAddsMemory, TenDrawShowsTenMemories, PileupGaugeSendsItsResultAndShowsThePoints and ShopExpandsTheBoxAndRecoversApWithStones, must still build and pass unchanged. That confirms I only edited comment text and left no stray characters in code. A final search for the tag pattern in the edited files should come back empty.